The aggregation callback on the instrument sink has a misspelled parameter, "Commisson". Its two pips P/L parameters are also probably named in the opposite order from what callers pass. Names and order should read correctly and match the data, so the totals are not mixed up.

Today `OnAggregationChanged` in the interface, the domain implementation and this view model takes `totalPipsPLWithCommisson` fourth and `totalPipsPL` fifth. All seven arguments are decimals, so the compiler cannot catch a swap. Whatever the caller passes fourth is probably plain pips P/L, which makes the current names misleading as well as misspelled. I will swap the two names by position, so `totalPipsPL` is fourth and `totalPipsPLWithCommission` is fifth, and fix the spelling. I will not reorder the arguments at the call site, because that would change which value lands where.

All three signatures must agree, and the XML param docs in the domain class need the same fix. In this view model, the body still needs a look for any use of the old names; it should now read the correctly named value. A test should raise an aggregation with distinct plain and with-commission pips values and check that each reaches the right display field.